Switching language in the settings screen does not work: when Chinese is checked and the player checks English (or the reverse), both toggles end up unchecked. The newly chosen language's toggle should stay on and the other should turn off, so the checkboxes show the active language.

The two handlers, englishSelected and chineseSelected, each set the language only when isOn is true. But each one then unconditionally sets the other toggle's isOn to false. Say Chinese is on and the player checks English. The Chinese toggle is set to false, which re-enters chineseSelected with false. That handler then sets englishToggle.isOn to false, undoing the player's choice. The language string has already been set to "En", so the UI and the actual language disagree.

The smallest fix is to clear the other toggle only when the handler is called with isOn true. The re-entrant call with false then does nothing to the toggle that was just checked. A ToggleGroup or SetIsOnWithoutNotify would also avoid the feedback loop. However, the handlers already express the mutual exclusion directly, and a guard keeps that intact. I'll update the doc comment to say the re-entry now leaves English on.

Unchecking a toggle by hand no longer touches the other one. A test should check English while Chinese is on and assert that English is on, Chinese is off, and the language is "En". It should do the same in the opposite direction.